The section banner comments above the query transform records carry numeric prefixes that no longer line up: "4)" appears on both PAGE and DISTINCT, and the sequence starts at 2. The numbering misleads readers into thinking order matters or that a section is missing. The section headings should read cleanly, with no misleading or duplicated ordinal labels.

The file groups its transform records — ProjectTransform, GroupTransform, JoinTransform, PageTransform, DistinctTransform and CustomTransform — under banner comments. The later banners carry ordinals that have drifted: GROUP BY is "2)", JOIN is "3)", PAGE and DISTINCT are both "4)", and CUSTOMIZED is "5)". The duplicate "4)" probably came from inserting DISTINCT without renumbering. A reader could take the numbers to mean an evaluation order or a required sequence, which the comments do not establish.

I could renumber everything consecutively, but that breaks again the next time a transform is added. Dropping the ordinals fixes it for good and keeps each title, such as "GROUP BY + AGGREGATE (+ HAVING)" and "CUSTOMIZED (open-ended)", exactly as it is. The project-transform banner above line 30 still needs a look, in case it carries a "1)" that should go too. Only comments change, so behaviour is unaffected and nothing needs a test.